The settings form writes several registry values, but nothing there says which parts of the program read them back. Someone editing the unknown-activity break options or the overlap tolerance can't easily tell what a change would affect. A short pointer to the consumers is wanted.

The save routine writes each control's state to the registry under gc_strAppRegistryKey and gc_strAppRegistrySection. It stores Checked and Value as strings, and a comment already explains that. The next three keys are DoNotApplySkipUnknownIfTimeReasonable, UnknownTimeMax and SkipUnknownIfTimeReasonable. Their names tie them to the unknown-activity break. Nothing near them says which routine reads them. That matters because the key names are plain strings, so renaming one here silently breaks the reader.

I'll add one comment line under the existing one. It will say that DetectUnknownActivities reads those three keys and that Driver reads the overlap tolerance saved under Options. I'm not adding a constant or helper for the key names. That would be a larger refactor, and a note covers the immediate need. Nothing runs differently, so no test applies. I still need to check that those routines really use these exact key strings, so the comment is accurate.